The loader can hang forever. Once all start scenes have finished downloading, if MainMenu still cannot be streamed, the loader keeps waiting for it every frame with no end. Instead, it should stop at that point and load nothing.

LoadMainMenu first waits on WaitForLevel(startScenes). It then sits in a while loop on Application.CanStreamedLevelBeLoaded("MainMenu"), yielding null each frame, and only after that calls LoadSceneWithProgress("MainMenu"). Once the start scenes are done, nothing in this coroutine makes MainMenu more likely to become streamable. If it is not ready by then, the loop probably never exits, and the loader lingers as an endless per-frame poll.

The smallest fix is to make the loop body yield break instead of yield return null. If the check fails once, the coroutine ends. If MainMenu is streamable, the body never runs and the load proceeds exactly as before. Rewriting the check as an if would do the same thing, but keeping the loop shape keeps the edit minimal. The summary comment needs to say the coroutine stops without loading. Whatever the player sees in that case still needs a look in LoadingCommon.

A test should pin down both paths. When MainMenu is streamable, it is loaded exactly once. When it is not, the coroutine finishes and no scene load starts.